The admin tests do not yet cover two screens that are reached from other screens. The first is the system settings, which the resource centre's System Setting node opens in a tab of the main window (J56). The second is the IN add-info field setup, which the settings' IN add-info button opens (J18). Nothing records what these screens do today when opened that way: where their loading stops, what Save does, and which fields the setup offers. I want tests that open both screens through the program's own navigation and pin down that behaviour, so any change to it shows up.

Both screens are reached only through the main window. XtraFrmMain.CallSettingsScreen with the tree node's resource name "String_FrmMain_tvRC_ndSYS_nd17_Text" puts XtraFrmSystemSetting into a tab of XtraTabControlMain and keeps it in the frmSysSetting field. A screen in a tab only runs its Load once the tab control sits on a window that is shown. Errors raised during that Load probably surface through Application.ThreadException rather than at the caller. So I need a helper that sets up this context and takes it down again.

The helper creates an XtraFrmMain and assigns it to Globals.g_MainForm, because the screens look it up there. It moves only the tab control onto a plain host Form and shows that form. It also subscribes a handler that collects thread exceptions into a list the test passes in. It returns a DisposeAction that removes the handler, disposes the host, and clears g_MainForm, so the global state does not leak into other tests. Showing only the tab control seems lighter than showing the whole main window, and it should be enough for the tabs to load. That is a probable assumption I will confirm by running the tests.

For J56, the load stops in Common.LookupTaxScheme, whose SQL comes out blank. As a result the saved settings are never read, and the buttons keep the main window's captions, so cmdClose reads "Save". The test asserts three things: the form is visible, exactly one fault was collected, and that fault's stack trace contains LookupTaxScheme. Clicking Save with no language chosen shows an error box. DialogAnswer answers it OK and records its caption, so I compare that record to Resource("Msg_Title_ERR") followed by "|OK". Next the test chooses "English (English)" and sets a quote prefix of "QT". Save then throws a SqlException from Common.LookupSequenceNoTable, whose LIKE clause ends with nothing after AND, so I assert that the message contains "'%'". Finally, once the tab context has been disposed, Table_System must still hold zero rows. This confirms the failure happens before anything is written.

For J18, I first insert an IN_CUSTOMFIELD row named Colour for g_CompanyID, so the setup has a company field to offer. The setup dialog is modal, which means PerformClick on cmdINAddInfo blocks. A WinForms Timer ticking every 20 ms finds the first visible XtraFrmStorageAddInfoSetupScreen. It reads the FieldName values from dsSelectedField, then clicks cmdAccept through BeginInvoke so the click runs after the tick handler returns. The handler checks whether the fields were already read, so this happens only once. After the click it records whether the setup is still visible.

I clear the fault list before clicking the button, so the faults from the settings' own load are not counted. The one fault left must come from LoadSQLInDatagrid. That is the grid set-up stopping at the Code and Name columns that vewCustomField lacks. Moving and saving fields depend on hidden names, so Accept without changes only closes the setup and writes nothing. The test therefore asserts three things: the offered fields are exactly {"Colour"}, the setup closed, and there is a single LoadSQLInDatagrid fault.

Both tests point Globals.gUserProgramData at the session's data folder and nest the dialog answerer and the tab context inside the ProgramSession. That way, everything is torn down before the session ends.